In the Room 4 puzzle, `_IsThePlayerWhoTouchedTheButton` stores plain positions in variables named as if they were distances to the button. This misleads anyone reading the comparison. The locals should be renamed to say what they hold, with no change in behaviour.

The method reads three world positions: the player's via `GameUtils.player`, the pushing block's, and the elevator button's. It returns true when the player's squared distance to the button is strictly smaller than the block's. The first two locals are called `playerDistanceToButton` and `blockDistanceToButton`, but they hold raw positions. The subtraction that turns them into offsets happens only inside the `SqrMagnitude` calls. As written, a reader could think the button position is subtracted twice. I'll rename them to `playerPosition` and `blockPosition`, which matches the existing `buttonPosition`.

Another option is to compute the real distances into well-named locals first and then compare those. A rename is the smallest change that keeps the expression exactly as it is. The strict less-than stays, so a tie still returns false and credits the block. Since nothing outside this method can see these locals, no other code needs to change. A test only needs to confirm that the method gives the same result for player-closer, block-closer and equal-distance setups as it does today.